Right now, when I call IsBkpActivityEnabledForEntity from managed code, the error message the native JMActivityCtrlIsBkpActivityEnabledForEntity writes into errorMsgFinal is thrown away. The parameter is only sent in, so I get a bare int and no explanation of why backup activity is disabled for the entity. Please make that message come back to the caller, on both Windows and Unix.

Today both P/Invoke declarations of JMActivityCtrlIsBkpActivityEnabledForEntity, the Windows one and the Unix one, take errorMsgFinal as a plain string. Under default marshalling a string goes one way only. The native side gets a copy, and whatever it writes into that buffer never reaches managed code. The doc comment even says so. The cause is the parameter type, not the native function. So I'll change errorMsgFinal to a System.Text.StringBuilder in both declarations. StringBuilder is marshalled in and out as a writable buffer, and I'll update the comment to describe it as the buffer the native side writes its message into. Changing only one platform would leave the two declarations out of step, so both change together.

The wrapper IsBkpActivityEnabledForEntity has to change with them. It will take errorMsgFinal by ref. It builds a StringBuilder from the incoming value with a capacity of 1024, passes that to whichever import matches the platform, and copies ToString() back into the ref argument afterwards. That capacity is a limit I'm picking on the managed side. I still need to check how many bytes the native side may write, because a longer message could overrun the buffer. Changing the wrapper to ref breaks every existing caller, so they all need updating, which probably means a few call sites. A test should check that a message the native side writes comes back through the ref argument, on each platform.